The model-loading helpers in the share and win screens take a parameter named only `obj`, which gives no hint of what it is. Readers have to trace the callers to learn it is the footballer's 3D model. Give it a descriptive name consistently across these helpers, with no change in behaviour.

In `loadData`, the `GameObject` argument is called `obj`. It goes to `DFCGM.current.changeModel`, but only when `card.godModel` equals "0", so that standard figures get the club kit and captain marking. Its `transform.localScale` is then set from the height-based factor, which is capped at 0.05 either side of 1. The generic name hides that this is the player's figure. The same `obj` parameter appears in the sibling helpers: `Share3D.loadData`, and `loadBallerData` in the cup-win, league level-up and guide cup-win boards. I want one name shared by all of them.

I'll use `ballerModel`, which matches the existing `loadBallerData` naming. This is a pure rename of a private method's parameter, so callers pass the argument by position and need no edits. The scaling logic and the legendary-card branch stay untouched. No new test is needed. It is enough to check that every file compiles and that no `obj` reference inside these method bodies is left behind. It is also worth checking the stale `<param name="obj">` doc tag in `Share3D`.